After a successful download, the success code itself is not in the silent group. As things stand, a successful result probably ends up with a popup it should not get. A success result should show nothing, the same as the other codes in the first silent group.

The switch on errorCode groups several codes, among them ProfileIsOnClosed, DownTick and GamePause, that the doc comment says show nothing after a successful download. Code 0 is documented as falling through to a popup. eErrorCode_Common_Successed is not among the silent cases, so a success result probably goes the same way as any unlisted code and can raise a popup. The likely cause is that nobody expected the success value to reach this switch.

The simplest fix is to add eErrorCode_Common_Successed as one more label on the existing silent group. A guard before the switch would do the same thing, but it would split the handling into two places. I still need to check whether eErrorCode_Common_Successed equals 0. If it does, the separate "code 0 falls through to a popup" behavior would be swallowed, and that part of the doc comment would be wrong. I also need to update the summary so it lists success with the silent group. A test should confirm that a success code shows no popup and no confirm action. It should also confirm that listed codes still get their confirm actions.